The loop that hides the "colliderBloquer" object on each Facebook and level-up popup keeps the popup prefab in a local variable that is used only once. Tidy this loop so it reads more compactly. Behaviour must not change: every listed popup still has its blocker turned off at setup.

In HomeScene, a loop goes over five popup names, from "_PopupFacebookLogin" through "_PopupLevelUP". For each name it looks up the prefab GameObject with Get<GameObject>(prefabs, popup) and stores it in a local named prefab. It then takes that prefab's MonoBehaviour, fetches its "colliderBloquer" field as a GameObject, and calls SetActive(false). The local prefab is read exactly once, right after it is assigned, so it adds a line without adding meaning. The comment above the loop already explains why the blockers start hidden.

I am nesting the lookup straight into the GetComponent call. It is the same call order and the same arguments, so nothing at runtime changes. The failure case also stays as it is: a missing prefab or component still fails on that same expression, only now on one line. Nothing else in the file has to change. If a test exists, it only needs to check that every listed popup's colliderBloquer is inactive after setup.